After opening a saved job file with 開く, choosing 上書き保存 (overwrite save) does not write back to the file that was just opened. The menu item is enabled, so users expect their edits to be saved to the open file. It should rewrite that file in place, as it does after a Save As.

The open handler stores the chosen path from OpenFileDialog3 in mystream11. It then reads the fields back into the text boxes. The overwrite-save handler builds datahozon from TextBox2, TextBox3, TextBox12 and the rest in the ten-line layout, and its comment says it writes to the path chosen by the last Save As. I infer that path lives in mystream10, which the open handler never touches. So after 開く, the overwrite save writes to whatever Save As last set, or to nothing. The smallest fix is to copy mystream11 into mystream10 right after the dialog returns OK. I prefer that to teaching the save handler to choose between two variables. I will also update its comment to mention 開く.

The test should open a saved file, check that 上書き保存 is enabled, and change TextBox2. Then it should click overwrite save and assert that the file's first line now reads the new value.